The NAS and tunnel setup screens need this machine's country and coordinates, but nothing looks them up or stores them when the client starts. The client should resolve the user's own location once at startup and keep it cached so those screens can read it.

ShellViewModel handles navigation and connecting to the recent NAS, but it never fetches the caller's own location. The setup screens probably expect a UserCountryInfo entry in the cache and find nothing. savedNASEntryManager.GetCountryForNASIPAddress already resolves an address to a tuple of country name, code, latitude and longitude. Passing an empty string asks for the caller's public address, so I can reuse that call instead of writing a separate lookup path. I'll add an async method on the shell view model that calls it once. It maps the tuple into a UserCountryModel, casting the doubles to decimal, and adds it under CacheEntryKeys.UserCountryInfo.

The bootstrapper calls it right after the first navigation, on both first and later runs, without awaiting, so startup isn't blocked. I still need to check what the manager returns for an address it can't resolve, because a null tuple would fault the task. A test should build the view model with an in-memory cache and a stubbed location for the loopback address. It should then assert that the cached entry has the country code "NL" and latitude 52.37m.